The import selection dialog lets me leave plates, bolts, clashes and by-layer colouring out of a loaded model. Its grids and user-attribute (EUA) choices do nothing yet. If I untick them, the imported document still carries the model's grid lines and levels, plus every "EUA…" attribute definition and value on parts and assemblies. Unticking those boxes should leave grids and user attributes out of the imported document, so that people who only want geometry get a clean model. The import test should also cover this, so it cannot quietly break later.

Today ApplyImportSelection filters a loaded document by body kind. It strips "FileAttachments" when those are excluded, colours parts by kind unless by-layer is chosen, and applies display options. Nothing looks at the grid or at user attributes. So even when the form's grids and EUA checkboxes are cleared, each StruWalkerModel keeps its Grid.Lines and Grid.GridLevels, and its "EUA"-prefixed AttributeDefinitions and the matching values on entities. The selection result already exposes ImportGrids and ImportEUAs, so the gap is only in applying them.

I'll loop over document.Models. When ImportGrids is false, I clear both the grid lines and the grid levels. When ImportEUAs is false, I collect the definitions whose Key is non-null and starts with "EUA" into a list first, because I'll be removing from the collection I'm iterating. For each one I remove the definition and call RemoveAttribute with its key on every entity and assembly of that model. I'm keying removal off the model's own definitions rather than scanning every attribute on every owner. That keeps it per model and matches how user attributes are declared. The catch is that a stray "EUA" value with no definition would survive, and that probably deserves a look. The null check on Key guards definitions that have no key. The doc comment on ApplyImportSelection should also mention grids and user attributes.

The existing import test needs more setup. I'll give C1 an "EUAOwner" attribute and add a grid line "A" to the model. In the form callback I'll also untick mGridsCheckBox and mEuasCheckBox along with the others, and the new grid line means importing the Measurements controls namespace for the types involved.

The test should then pin down two things. The single imported model has no grid lines. Neither its attribute definitions nor any entity's attribute keys start with "EUA". The test seeds a value but doesn't assert a definition exists beforehand. If Part's SetAttribute doesn't register a definition, the removal loop would miss the value and the assertion would catch it. That's worth confirming when I run it. Grid levels aren't seeded, so the test only exercises line clearing.